The HostsPageTests break whenever the markup of the Site Location and Host Type dropdowns changes in harmless ways. The first test asserts the exact option tags, including the value attributes and the way the tags sit next to each other. What it really needs to check is that the filter labels show in the right order: "-- All Site Locations --", Internal, Sydney, and "All Host Types", Linux, Virtual Host, Windows. The tests should check that order and ignore the exact markup around the labels. The repeated fully qualified regex calls should also be easier to read.

The first Hosts page test uses Assert.Matches with patterns that spell out every option element, like option value="1">Internal</option><option value="2">Sydney. That ties the test to the numeric ids, to the tags sitting side by side, and to the exact closing tags. The ordering of the labels is what matters. The ids and the markup between options are rendering details, and they can shift with data seeding or the way the dropdown is written out, even when the page is correct. Elsewhere the file calls Text.RegularExpressions.Regex.Matches in full three times, which makes those assertions noisy.

I'll loosen the two dropdown patterns so they anchor each label between > and < and join the labels with .*. That keeps the ordering check and the check that each label is a complete element text, and drops the value attributes and adjacency. I can't use plain Contains checks per label, because they would lose the order, and "Windows" or "Linux" could match somewhere else on the page. A point to watch: .* does not match newlines by default, so this only works while each dropdown's options render on one line, as the current patterns already assume. I'll add Imports System.Text.RegularExpressions and shorten every Regex.Matches call, including the Debian label count, the single disabled-class count and the count of 9 in the access-denied test. Those assertions keep their meaning.

Other files are changing too. The shared CSS string is being trimmed, and the remaining assertions for .stLink_Disabled, the exact title/class attribute strings and the disabled-count checks should still hold against the new output. The disabled-count checks probably don't hit the stylesheet, since it contains .disabled{ and not class="disabled", but that still needs a look once everything builds. The tests should pin down label order and presence, not markup shape.